The method that checks whether a requested web service is disabled is harder to read than it needs to be. It keeps an unused Uri variable and a redundant using directive for its own namespace. Its variable names are misleading: "appName" holds the service's file name and "appPath" holds a web.config path. Its catch block binds an exception only to throw it away. I want it tidied up with no change in behaviour.

IsWebServiceDisabled takes the request's PhysicalPath and splits it at the last directory separator. The part after the separator is the requested file name, and the web.config beside that file is loaded. It then walks the disabledServices/add[@name] nodes and returns true on a case-insensitive name match. Any exception leaves the service enabled. Along the way it reads app.Request.Url into a local that nothing uses, and it carries a using directive for the namespace the class already sits in. It also names the file "appName" and the config file "appPath", although neither is an application. The catch binds e and calls e.ToString() only to discard the result, which is probably there just to keep the compiler from warning about an unused variable.

I'm keeping this to a rename and cleanup rather than restructuring. The names become serviceName and configPath. The unused Uri and the redundant using go. The catch becomes a bare catch, which says "swallow everything" directly, and the existing comment still explains why. I also drop the extra parentheses around the attribute value in the comparison. The ToUpper comparison, the hard-coded "\\web.config" suffix and the XPath all stay exactly as they are, so the matching rules don't shift. Tests should still show that a listed name in any casing is reported disabled, an unlisted one is not, and a missing or malformed web.config yields false.